The service helper class leaks native resources. The property that looks up a service's logon account creates a WMI management object and never releases it. EnableRecovery starts an "sc" process to configure restart-on-failure and never releases that process object either. Both are disposable and hold handles until finalization. In long-running optimizer code that may query or configure services many times, this can build up handles. These resources should be released deterministically every time, including when an exception is thrown. Observable behaviour should stay exactly the same.

Today the StartName-returning property builds a System.Management.ManagementObject for "Win32_Service.Name='…'", calls Get, and returns result["StartName"].ToString() without disposing the object. EnableRecovery creates a Process, sets FileName to "sc", hides the window, and passes failure arguments with reset= 0 and actions= restart/60000. It waits for exit and then checks ExitCode. Exit code 5 is logged as an access-denied error and tolerated. Any other non-zero code throws. The Process is never disposed either, so its OS handle lives until the GC finalizes it.

The fix is to wrap each object in a using block so Dispose runs on every path. That covers the early return in the property, the throw in EnableRecovery, and any exception from Get or Start. I could call Dispose explicitly at the end, but that misses the throw path in EnableRecovery and a failing Get. try/finally works but is just a longer way to write using. Reading ExitCode has to stay inside the block, because once the Process is disposed the property can no longer be read. So the whole exit-code check moves inside the using scope. In the property, the value is read from result before disposal, so returning it from inside the using is fine. The escaping of the service name, the sc arguments and the log message all stay as they are. No callers need to change, since the public surface is unchanged.

A test should show that EnableRecovery still logs and returns normally on exit code 5 and still throws on other non-zero codes. It should also show that the StartName lookup still returns the account for a known service. Exercising these through real sc and WMI is awkward, so a manual or integration check is probably the realistic option.